Parts of the test suite check more than they need to. Several theories carry cases that repeat a path another case already covers. A few tests change process-wide state (the texture size limit setting, the set of loaded building definitions) and have to restore it by hand for the other tests in the same run. One config assertion is too loose to catch a wrong value: a check for "ExteriorShine = 0" also passes for "ExteriorShine = 0.5". I want each remaining test to pin one distinct behaviour, with assertions precise enough to fail when that behaviour is wrong.

The floor theory runs four heights through a zero-height wall. The cases 2.7, 5.5 and 12 are positive, so they cannot tell flooring from truncation toward zero. The -0.5 case can: it must give -1, not 0. Since the name promises "rounded down", one clearly negative case does the job, and I can make it a plain fact. At y = -5.5 the model height over 5.4 is a little below -1, so flooring gives -2 while truncation gives -1. The assertion separates the two. That leaves a single fact with a literal -2, and no table of values to keep in sync with the rule.

The diffuse-halving theory has three rows. (64, 20, 16) already halves twice, so it covers the single-halving path of (40, 20, 20). (64, 0, 64) stays, because it pins the "0 never shrinks" half of the name. Dropping the middle row loses no branch of "halve until it fits".

The window-cache theory is the awkward one. Its "texture limit" row writes Plugin.ExteriorTextureMaxSize.Value, a shared setting, and relies on the finally block to put it back. Its "window map" row appends to windows.png. I plan to keep "nothing", "model" and "storeys". Those show the cache file staying put when nothing changes and moving for both a file input and an info input. The test name still mentions the window map and the texture limit, though. Before removing those rows I need to check that something else still shows those two inputs changing the cache key. Otherwise I am weakening coverage without replacing it. The finally block that restores the limit can stay as a guard even with no row touching the limit.

For the model export, the current theory mixes one "kept" row with three "written again" rows, so the assertion branches on a bool. I want to split that. The theory should cover only a model.json from another game version, another export format, or one with no parts. Each should export one, leave zero up to date, and produce model.obj. That gives it one fixed expectation, and its name should say exactly that. The "this version, format 3, with parts is kept" case then has no home in this file, and I need to check whether another test covers it. The same goes for Our_own_buildings_are_not_exported. It loads definitions through ContentLoader.ReadFiles into process state, and its finally block exists only to wipe that state for other tests. That is probably why it sits badly here. Still, the behaviour it guards, that our own building ids are skipped on export, needs to stay tested somewhere before I take it out.

Separately, the AgainTests check on the carried-over config uses Contains on "ExteriorShine = 0". Any value that starts with 0 would satisfy it. I'll match the whole line with a multiline regex anchored at both ends. The anchor needs an optional \r before the end, because the .cfg file may be written with CRLF line endings, and with Multiline the $ sits before \n, not before \r. The ExteriorWindowMethod = Game check next to it is less exposed, so I'll leave it.

What the remaining tests must pin is narrow. Flooring must go down for negative heights. Halving must repeat until the width fits, and a limit of 0 must leave the width alone. The cache file must move for model and storey changes and not otherwise. Stale or malformed model.json files must be rewritten. The shine setting must be exactly 0.